The interlock control form does not work on Mono. Its dropdowns fill DataTables whose "Value" column is typed as an enum: input kind, mode, output setting method, output drive, free-out action and input condition. On Mono those values come back as plain ints, so code that expects the enum type from SelectedValue misbehaves. The file also no longer compiles against the current names of the CcModel namespace and the InterLockCtrlData container. The form should build, and each dropdown should hand back real enum values on both .NET and Mono.

Each combo on this form is backed by a small DataTable with a "Value" and a "Text" column. Today the Value column is declared with the enum's own type: InputKindList, ModeList, OutputModelList, OutputDriveList, OutputFreeOutList and InputCondList. The comment above the first table says this is so SelectedValue can be cast straight to the enum elsewhere. That works on .NET. Mono, however, stores an enum-typed column as int, so SelectedValue comes back as a boxed int. Boxed-object equality fails between an int and an enum, so dictionary lookups keyed on the enum miss, Equals checks fail, and setting SelectedValue to an enum value probably no longer finds its row.

A conversion at every reader would be fragile and easy to miss. I would rather store exactly what we put in. If I declare the column as typeof(object), the DataTable keeps the boxed enum as given on both runtimes, and SelectedValue yields the enum again. The existing casts then keep working, and the comment about casting straight to the enum still holds, because the stored objects really are enums. I will use the same one-line note on every such column so the reason stays visible. The same pattern applies to the matching tables in other forms: UnitKindList, PulseUnitType, CCKindList and TrialKind. Those should be changed alongside this one.

Separately, the file has to compile against the current layout. The model namespace is spelled CcModel now; the interlock mapping table already refers to CcModel.InterlockCtrl.InputKindList. InterLockCtrlData is probably a class holding nested enums rather than a namespace, so its import becomes a using static directive. Other forms need the same treatment for PriceSettingData, RefSystemData, RegistLicenseData, ChangeOverData, MeasureOCData and IndoorData. I still need to check whether any other reference in this file relies on the old CCModel spelling.

On edge cases: object columns are fine here because the tables only supply display values and are not sorted or filtered by Value. A combo with no selection still yields null, as before. The InputCondList table takes its text from kind.ToString_Cond, so it must still be rebuilt per kind. A test should run on Mono. For each of the six combos it should check that SelectedValue is of the enum's exact type, and that assigning an enum value to SelectedValue selects the matching row.